Test summaries and comments in the test project open with issue numbers such as "Issue 17:" and "Issue 29.7:". Those tracker references mean nothing to someone reading the code. The comments should just say what each test covers and why, so they still make sense later.

In this test class, the summary on MonoHostTests starts with "Issue 17:". The comments in APrintIsToldFromAPreview and TextIsPrintedOnPaperAtTheFormsSize start with "Issue 29.7:" and "Issue 29.5:". SlipTests has the same pattern with "Issue 19:". The rest of each comment already explains what the test is about: backup folders and A3 printing, the print-versus-preview flag that drives the printable-area frame and the 印刷権限付与 log entries, and Mono drawing a millimetre font 96/72 too large on the printer's surface. So the numbers add nothing, and they will age badly if the tracker moves.

I plan to drop the prefix and capitalise the first word that remains, keeping the wording otherwise unchanged. I won't move the numbers into trait attributes, because nothing seems to use them. Other test files probably carry the same prefixes, so I need to search the whole project for them. This touches comments only, so there is nothing new to test. Building and running the suite should be enough to confirm nothing changed.